The circuit sizing view model hard-codes the "PVC" insulation name and the "DIMENSIONAMENTO PASSOU" pass message as literal strings. Those values are defined centrally in the sizing settings, so the view model should use the shared definitions. If the two drift apart, insulation checks and status labels quietly disagree with the rest of the feature.

Today the view model compares `Isolacao` and the `isolacao` parameter against the literal "PVC" in two places. One is `AtualizarOpcoesTipoCabo`, which picks the cable-type options. The other is `BuscarIzTabela`, which chooses between the PVC and XLPE ampacity tables. It also seeds `msgErro` with the literal "DIMENSIONAMENTO PASSOU" before setting the visual status. `SizingSettings` already exposes `PVC` and `VerOk` for these values, so the literals are duplicates. If one side changes, say in casing or wording, the PVC branch silently falls through to XLPE and the pass text stops matching whatever else checks or shows it.

I'll replace the three literals with `SizingSettings.PVC` and `SizingSettings.VerOk` and leave the logic alone. Other literals such as "Unipolares (grupo II)" and the cable-type option strings stay as they are, because I don't know whether settings constants exist for them. I still need to confirm that `SizingSettings.PVC` holds exactly the value the insulation picker writes into `Isolacao`. A test should check that PVC selects the PVC Iz table and the PVC cable-type options, and that a passing circuit shows the `VerOk` text.